The CSV export and import in the main window read and write stock against a hard-coded warehouse id of 1. They should use the project's default-warehouse id, so the code states which warehouse is meant and cannot drift if that default changes.

When the CSV export writes each product row, it takes the stock column from Inv.Get(1, p.Id). When it imports a parsed stock cell, it calls Inv.Set(1, pid, stock). The inventory code already defines a public constant DefaultWhId equal to 1. The same bare 1 also appears in the seeding of the "Основной склад" warehouse and in FirstWhId's fallback, where a comment only notes that it matches DefaultWhId. So the value lives in several places by convention rather than by reference. I am replacing every one of those literals with Inv.DefaultWhId. That includes the seeding and the FirstWhId fallback, and the comment there loses its now-redundant note.

I am not switching the CSV path to FirstWhId. That would change behaviour whenever the first warehouse in the list is not id 1, for example after the default one is deleted or reordered. Behaviour stays identical because the constant is 1. A test should export, then re-import, and check that stock round-trips through the default warehouse. It should also confirm that an unparsable stock cell still leaves stock unchanged. Other bare uses of 1 as a warehouse id elsewhere probably still need a look.